Only one timeout case is covered today. When an invitation is on screen and we answer our own challenge (an unknown name), the invitation's answer time must keep running. The reverse case is not checked: we have sent our own challenge and are waiting, and another player invites us, so that invitation is declined. Our own challenge should still expire and show the "challenge invitation expired" message. Without this, the waiting challenge could silently hang forever, and a regression would go unnoticed.

The existing realtime test has Bob challenge us, then sends a challenge to "Nobody" and waits for the unknown-name popup. It then advances the engine once by the invitation's SecondsForAnswer plus one and asserts OnInvitationTimeout fired. I want the same test to pin the mirror case. After that, we challenge a real peer, Cid, who never answers. Bob then challenges us again while our challenge is pending. We should decline Bob, so Bob should get a "challengeResult". About 31 seconds later, the second popup should be the localized EXCEPTION_MESSAGE_CHALLENGE_INVITATION_EXPIRED text. If the decline path clears or resets our own challenge's timer, that assertion fails.

Advancing game time in one big Engine.Step jump is probably a problem once the test waits this long. The client likely has a watch on server silence. A single jump of more than 30 seconds of game time with no server traffic between ticks could trip it and drop the connection, and the test would then fail for an unrelated reason. So I add a small local Pass helper. It steps the engine in quarter-second ticks, sleeping briefly between them, until Time.time reaches the target. I also set the fake server's KeepAliveSeconds to 0.2 so it keeps talking while time passes. I use this helper for the earlier timeout wait too, so both halves pass time the same way.

Cid has to exist as a peer, or the second challenge would end in another unknown-name popup instead of a pending wait. Before advancing time, I wait until Bob actually receives the challengeResult, so the decline has happened before the timer matters. The popup index is 1 because the unknown-name popup is already at index 0. I rename the test and widen its summary to cover both directions.